When copying a billing section fails in the background worker, the screen ignores the failure. It hides the progress indicator and moves on to the next month as if the copy had succeeded. Instead, the user should see a database error message, and the flow should not advance.

Right now CopySectionr_RunWorkerCompleted increments currentItemIdx, hides the progress display, and then checks whether the last month in dataImportModel.CopiedBillingYearMonthList has been reached. It never looks at e.Error. An exception in DoWork therefore goes unreported. The index still advances, so the user can end up back on data import believing every month was copied.

I'll check e.Error at the top of the handler and report it with BMTMessageBox.Error using the message "(E0002)データベースの処理中にエラーが発生しました。". That needs the BMTCommon.Utility namespace. Then I return before incrementing, which leaves the screen on the month whose copy failed. ShowProgress(false) moves ahead of the check so the progress display is hidden on both paths. Cancellation isn't handled here, and that probably still needs a look. A test should force DoWork to throw and confirm three things: the error box appears, the progress display is hidden, and currentItemIdx stays the same.